Trim the comments on the V3 start free spins popup and its sibling popups. Today they carry long summaries and inline notes that restate the code, point at other classes and hedge with "our reading". The one fact worth keeping is that the scene path is an unconfirmed choice. The aim is sparser comments that readers can trust, with no change in behaviour.

StartFreeSpinPopup has a long summary on the class. It retells what the method body already says: the "freespins" or "freespins_add" state shows the popup, the "start" button hides it through "hide", and an additional popup closes once its state is entered. It also ties the class to an older scene-object form, and it justifies the default scene path as the older one's under "slot/" only as "our reading". The branch taken when isAdditional is set or _startButton is null has two inline comments. One says the Entered listener is attached before the state is asked for. The other explains why _doneBeforeOpened is set when FindState returns null. Both paraphrase the next lines.

I'll replace the summary with a one-line note saying that the path in MachinesSceneResource, "slot/popups/start_freespins/scene.object", was chosen and no source file confirms it. That is the only fact a reader can't get from the code. I'll drop the inline comments and leave the logic, including the _doneBeforeOpened fallback, untouched. The same cleanup goes onto the sibling popups, such as PartitionedStartFreespinsPopup and EndFreeSpinPopup, so they read alike. The placeholder namespace files lose their explanations as well. Nothing behavioural needs a test, but the build should still succeed and the scene attribute values must stay exactly as they are.